The UI test checks that importing a sound file into a saved site copies it into the site's ConventionalConfig/System folder. It only covers an import done right after the save. Importing another WAV later should land in the same place, and the test should prove it.

Right now the test imports a WAV, saves the site, and asserts that Site1.xml exists under Site1 and evacuate.wav under Site1/_Site1/ConventionalConfig/System. It also asserts that Generic.xml does not exist under Ui.AppData/System. Then it moves straight on to clicking new. Nothing checks an import done after the site already exists on disk, and that path could resolve its target folder differently. For example, it might fall back to AppData, or wait for the next save before copying.

I mean to call Ui.Import again with a second file, later.wav, built by Ui.Wav in the same temp folder. Then I assert that later.wav shows up next to evacuate.wav right away, without another save. The form is now dirty, so the new-file click that follows will probably raise an unsaved-changes prompt. I queue Ui.Answer(Ui.Reply(DialogResult.No)) before the click so the rest of the test runs as before. I keep the same import index 2 as the first import.